The code that applies localized captions to the UI repeats one pattern in many places. For tab pages, nested tab pages, their child controls and top-level controls, it copies each entry of gIO.uiName into a throwaway local variable and then compares the trimmed control text against that copy. The extra variable adds noise and makes readers wonder whether the copy matters. This is a cleanup: the matching should read directly, with behavior left exactly as it is now.

Today, for every control level the method walks, it loops over gIO.uiName. Each entry is first assigned to a local called compare_string, and Text.Trim() is compared against that local. On a match, the text is replaced with gIO.uiValue at the current ui_count, and the loop breaks. Because .NET strings are immutable references, the copy gives no isolation. It is only an alias. So comparing against ui_name directly is equivalent: the same ordinal == comparison, the same first-match-wins break, and text with no entry in uiName stays unchanged.

I could pull the five near-identical loops into one helper that takes a control and returns the translated text. That would remove more duplication. But the tab-page levels set TabPages[i].Text and the control levels set ctrl.Text, and the parallel version in another file also appends to preUIText. A helper would need to serve both without changing which list gets filled. I'd rather keep this step purely mechanical and drop the alias in place at all five sites: top tab pages, level-2 tab pages, level-3 controls, level-2 controls, and top controls.

The same alias pattern exists in the sibling forms and in the LANNOTRA code under names like tTxt and temp2. Those should be changed together so the translation code stays uniform, and the preUIText reverse pass gets the same treatment. A test should load a uiName/uiValue pair, include text with surrounding spaces and one unmatched caption, and check that the translated captions come out identical to before.